The QA and recovery verification code refers to inventory post kinds by names that no longer match the current inventory post kind names, so it stops building and drifts from the form's operation modes. The checks should use the current names, keeping opening-stock recovery and posting coverage working.

In this recovery test, a ternary maps each InventoryOperationMode to a post kind. Receipt, Adjustment and Issue already use the mode-style names, but OpeningStock still maps to InventoryPostKind.OpeningBalance. That old member name is what breaks here, and the same kind of drift shows up elsewhere: StockReceipt, StockIssue and StockAdjustment in the live-posting and rollback checks, and OpeningBalance in the revision-guard check. The fix I want is a straight rename at each call site to the member that matches the mode name: Receipt, Issue, Adjustment or OpeningStock. I don't want a translation layer or a lookup table, because the mapping stays one-to-one and readable.

This needs the sibling test files updated the same way, and the import-mode value in the XLSX check also needs a look. The journal source-type strings such as "StockReceipt" in VerifyJournal are separate values, and I expect them to stay unchanged. A test should still show that each mode, opening stock included, posts under the matching kind. The comment above the mapping still says OpeningBalance and probably wants a look too.